The library's frame file-loading code does not compile cleanly. The clamped reads of frame settings (shape, animation, line direction and line end styles) mix an integer bound with a byte read from the file, and the compiler cannot settle on a single min/max overload. The clamping should behave exactly as its comments describe, working on integers. Separately, a frame's `Mode` is reported as a bare number. The player needs named values for "only shows", "takes mouse clicks", "opens an input box" and "takes input as an action", so callers stop hard-coding 0 to 3.

In `PreFrameMat.FileIn` and `PreFrameLine.FileIn`, each clamped setting is read as `Math.Min(k, Math.Max(0, ByteStream.GetByte(f)))`. `Shape` and `Animate` are clamped to 0..2, `Direction` to 0..8, `EndStart` and `EndStop` to 0..2, and the line's `Animate` to 0..3. `Width` is taken as read. The literal 0 is an int, and `GetByte` probably returns a byte. A constant 0 also converts to byte, so both the byte and the int overloads of `Math.Max` fit. Neither is better for both arguments, which makes the call probably ambiguous, and that is the build break.

The smallest fix is to cast the read to int inside `Math.Max`. Then the int overload is the best match, and the rest of the expression stays int. I prefer that to casting the literal to byte. A byte overload would make the clamp work in bytes and hand a byte to int fields, and the intent in the comments is plainly integer ranges. The same pattern exists elsewhere. The header/footer reader clamps `HeadMode`, `FootMode` and `Button`, and it needs the identical cast. I should search the project for any other `Math.Max(0, ByteStream.GetByte(...))` as well.

For `Mode`, the frame base has no names for its return values. I'll add a nested `BehaveMode` holder on `PreFrame` with int constants `Default` = 0, `OnMouseClient` = 1, `OnInputClient` = 2 and `OnInputAction` = 3. The doc comment will say which frame kinds fall where. I'm using int constants rather than an enum so existing `int Mode` overrides and comparisons keep compiling unchanged. Moving the frame subclasses and the player over to the names can follow, but I should check they return the matching numbers.

Tests should load a frame file whose shape, animation, direction and end bytes sit at and above each bound. Each value should come back clamped: 2, 2, 8, 2, 2 and 3 respectively. In-range values and `Width` should be passed through untouched. A compile of the whole library confirms no ambiguous `Math.Max` call remains.